Most driver test classes each carry their own private copy of the same WaitFor polling helper, and many also copy a Tag factory that builds a named tag with an address. The copies invite drift and clutter every test file. The driver tests should instead share one definition of these helpers.

Today HJ212DriverTests defines a private WaitFor, which spins on a condition for up to 8000 ms by default. It also defines a private Tag<T> that builds an IIOTag with a Name, a Register and a DataType. Two slightly different copies exist. Some classes, such as HJ212, require the DataType argument. Others, including IOTests, Memobus, FINS serial and MEWTOCOL, default it to Int16.

IOTests already holds both helpers. Rather than add a new shared class, I'll make those two members internal and have each test file import them with using static Tests.IOTests. The default of Int16 on IOTests.Tag is a superset of the required form, so every existing call that passes a type still resolves. EAPLinkDriverTests keeps its own two-argument Tag, which sets Cycle = 50. Only its WaitFor goes, and overload resolution should still favour the class's own method. The test files need to compile, and their tests should behave as before.